After running a search on one agent's shop page, opening a different agent's house-for-sale list page (sellz.aspx with another sid) shows the leftover search results instead of that agent's own listings. Each agent's list page should show that agent's houses no matter what was searched before in the session.

The sell list page reads a condition from Session["housesell"] and uses it whenever it is non-empty. It only falls back to bn.Querymemsid with the sid held in Hidden1 when that condition is empty. The session value is set by the search on an agent's index page, and the list page never checks it against its own sid. So a search on one agent's page carries over to any other agent's list page. I will keep the session mechanism, since the search flow depends on it, but only trust the stored condition when it ends with " memsid=<current sid> and memtype='中介'" for the sid in Hidden1. Otherwise I clear it, so the existing memsid fallback runs. This probably depends on how the search builds that string, and I still need to check that the suffix matches it exactly. If Hidden1 fails to parse, curmemsid stays 0 and the condition is dropped.

In the existing search test, after the filtered search I will create a second company, post a house under it, and load sellz.aspx for that company. The test should pin down that the second agent's house appears on that page, meaning the earlier search no longer applies there.